Two guard behaviours break the flow of a fight. A guard who is taken down wakes up but does not go back to what he was doing before: the way back lands on the takedown itself, not on his earlier behaviour. Separately, a guard who already has his weapon out and is told to unholster it can lose his chase. A guard should come round, be briefly confused, and resume his patrol, and an armed guard should keep chasing.

In `BaseNpcController`, short interrupting states are kept out of the stored previous state so that `ChangeToPreviousState` returns to the behaviour that ran before a ragdoll, knockdown, confusion or suspicion. `TakeDownState` is not on that list. So when a takedown hands off to ragdoll, the takedown is what gets remembered, and recovery leads back into it rather than to the patrol. I add `TakeDownState` to the exclusions, which is simpler than special-casing the takedown's exit. The unholster case needs a look where `StateName.UnholsterWeapon` is handled. A guard whose weapon is already equipped should stay in `ChaseState` instead of entering a state that has nothing to draw.

In `CombatTests` I extend the existing takedown test past the ragdoll: about ten seconds out plus two getting up, so `ConfusedState` should come between 12.9 and 13.4 seconds after the start, and `PatrolState` should follow within two seconds. A new test raises the alarm, waits for the weapon to be equipped, requests `UnholsterWeapon`, and then asserts that the guard is still in `ChaseState` straight away and reaches combat within ten seconds. The alarm has to verify the player's position first. If it doesn't, after `StopMovement` the guard takes the origin as the target he already has and never closes in. Both tests also assert that no errors were logged.